A job worker's bill (the job-work inward invoice) posts as if it were a sale. It books CGST/SGST Output, credits Purchase and debits the vendor. It should post like a purchase: input tax claimed, purchase debited, and the job worker owed. Otherwise the tax and payables are wrong.

GetSalesOrPurchase classifies a voucher type by the words in its name. It checks purchase words first ("purchase", "vendor", "supplier" and so on), then sales words, then "debit". JobWorkInwardInvoice has none of the purchase words. Its "invoice" probably falls through to the sales side, so posting treats the job worker's bill as a sale. That gives Output GST, a Purchase credit and a debit to the vendor. The debit note already has an explicit exception in the other direction, and I'll follow that precedent. I'll add the job-work bill to the purchase condition by enum value rather than adding "job" or "inward" to the word list. Those words could reclassify other job-work menus that really belong on the sales side.

The test creates a Vendor party in state 27 and a service item for dyeing charges, then raises a local JobWorkInwardInvoice of 10 × 50. It pins the debit-side entries to exactly CGST Input 30, Purchase 500 and SGST Input 30. No Output ledger should appear and Purchase should not be credited.